Callers in the transaction code want to turn a list of entities, or a single entity, into a DataTable by calling `ToDataTable` directly on the object, as in `list.ToDataTable<T>()`. Today the conversion is reachable only through `UnitOfWork`, which makes call sites clumsy. Separately, the stored-procedure helper's parameter array should be named `ProcParamData`.

`UnitOfWork` already has static `ToDataTable<T>` helpers. One takes a list and one takes a single item, the latter adding one row built from its values. Both work, but callers must write `UnitOfWork.ToDataTable<T>(x)`. I don't want to copy the conversion logic. I'll add a static class, `UnitOfWorkExtensions`, inside the same namespace, with two extension methods: one on `List<T>` and one on `T`. Each simply forwards to the existing `UnitOfWork.ToDataTable<T>`. This keeps a single implementation.

The `this T` overload applies to every type, so there is an edge case with lists. For a `List<T>` receiver, C# overload resolution should pick the more specific `List<T>` extension. Still, I should check the call sites to confirm that none of them end up in the single-item path with a list. In `ExecWithStoreProcedure` I'm only renaming `parameters` to `ProcParamData`. This matters only to callers that pass the argument by name, which probably none do. A test should confirm that the extension form and the static form produce the same columns and rows, both for a list and for a single entity.